The empty-slot marker, the GUID "1105DD03-B556-4312-A971-AE6C34EB159F", is written out as a literal string in many places in the client. It appears in the preset list, the camera-list drop-down, the clear and save handlers, the presets context menu, and the default names of Preset and the camera-list item properties. If any one copy drifts or gets a typo, an empty slot stops being recognised. That slot would then show up as a named preset or be offered as a camera list. I want every check and assignment of this marker to use one shared definition.

Right now the client marks an empty preset or camera-list slot by setting its Name to a fixed GUID string. Each consumer repeats the literal itself. The preset list builder compares preset.Name against it and lists matching slots as their 1-based number with a colon. The drop-down skips camera-list entries whose Name equals it. The clear handler writes it back into preset.Name and, for camera lists, into both Name and ItemString. The button-state logic compares against it to disable Clear on an empty slot. The menu strip code filters the same string, and the Preset and camera-list item classes use it as the initial value of _name. Nothing ties these copies together, so the invariant "this exact string means empty" depends on each copy being identical.

I'll make every site refer to BDewarping_ViewItemManager.emptyPresetString. The view item manager already owns the presets and camera lists through GetPreset, SetPreset and SetCameraList, so it is the natural owner of the marker. I considered a local constant in this control or a separate static class. A local constant would still leave the model classes and the menu code with their own copies. A new class would add a type with no other purpose. The field has to be a compile-time constant or a static readonly field that is initialised before any Preset is constructed, because the model classes use it in field initialisers. I still need to check how it is declared.

The value must stay byte-for-byte the same GUID. Presets and camera lists are persisted, and stored configurations already contain this string as the name of empty slots. Changing it would make old empty slots show up as named entries. Note that clearing a preset resets only the name and keeps Config. That behaviour is untouched, and I am not changing any comparison direction. Equality checks stay equality checks, and the drop-down and menu filters stay inequality checks.

Every remaining literal occurrence has to go, including the two model-class initialisers and the menu-strip filter. A project-wide search for the GUID should return only the definition. A test should check that a freshly constructed Preset has Name equal to the shared marker and is listed as "n:". It should also check that a cleared camera-list slot is excluded from the drop-down, and that a slot named with the marker leaves Clear disabled and Save enabled.